Sharing the cooked pizza from the final dialog has two faults. The shared picture stays on screen and carries into the next level. The share link also needs to be the game's full store page address. Players should see a clean next level after sharing.

The share test taps PhotoButton twice and expects two `[share] pizza.png 1080x1920` entries. It only checks that the link starts with the store prefix. The config now treats `Settings.GooglePlay` as a bare prefix ending in `details?id=`, so the link must be built from that prefix plus the game's id. The beggar dialog will need the same full link. My check has to match the complete address, ending in `com.example.game`, a closing quote and then a newline, so a missing id or trailing junk fails it.

For the leftover picture, I think the share image is built on the visible level and then never removed. Probably the fix is to render it inside its own hidden `PizzaShare` panel, with the background image under that panel. After the share, the test taps FatherButton, waits, and takes one more screen. That last `[screen]` dump must contain no `_cooked` element. The gratuity and analytics checks stay as they are.